In DifficultyManager, the load paths copy text into a throwaway local and then assign that local to the real field. This happens for the bundled level details and for the saved file. The extra locals add noise and make the flow harder to follow. The wanted outcome is a simpler read with identical behaviour.

Right now LoadSavedFileFromDefault loads the "GameDetails/LevelDetails" TextAsset, puts data.text into a local allData, then copies it into _savedData before calling WrittingToFile(fileName). The saved-file path does the same thing: it opens the file under fileStoratePath with File.OpenText, reads everything into savedData, then copies that into allSavedData before closing the reader. Neither local is used again, so I'll assign straight to the field in both places. That is the same kind of cleanup being applied in the other scripts at the same time.

Behaviour must not change. The order stays the same: the read happens before reader.Close(), and _savedData is set before WrittingToFile runs. The missing-file case is untouched, and so is a null TextAsset, since data.text was dereferenced before as well. I'm deliberately not adding a using block or null checks here, because that would change behaviour. A test should confirm that the saved and default data load exactly as before.